When this shelf component is destroyed while its looping selection animation is running, the animation keeps going. It only ends through the handler set on deselect. Destroying the object should stop the animation and release it, so no orphaned tween keeps running or referencing a dead object.

Right now OnDestroy only clears _messageRegister. On selection the component builds _tweenChain from a GoTweenCollectionConfig with iterations set to -1 and RestartFromBeginning, so it loops forever. The comment says it ends only through the iteration-end handler installed on deselect. If the object is destroyed while selected, the deselect path never runs. The chain probably stays registered with the tweening system, keeps animating a destroyed transform, and can't be collected.

The fix is to call destroy() on _tweenChain in OnDestroy when it is non-null, then null the field. I'm not routing through the deselect handler, because that waits for an iteration to finish, and the object may be gone by then. I'll also update the loop comment so it names OnDestroy as the second exit. A test should destroy the component mid-loop and check that the chain is no longer active and no errors follow. It should also destroy the component without ever selecting it, to cover the null case.